When reconfiguring a VM fails, the tool gives the user no feedback unless the failure is the free-ESXi restriction. Any other ReconfigVM_Task error is silently swallowed. The failure should be reported to the user and recorded in the log, so problems can be noticed and diagnosed.

Right now the catch around the reconfigure call compares ee.Message against the exact string "fault.RestrictedVersion.summary". On a match it shows the warning about VMware not allowing remote management of free ESXi. Any other exception falls through with nothing shown and nothing logged. A bad spec, a permission problem or a connection drop therefore looks the same to the user as success.

I'll keep the restricted-version branch unchanged and add an else branch. It logs through logger.Info, behind the IsInfoEnabled guard like the rest of the code, and includes m.Name so the log says which VM failed. It then shows an error MessageBox containing ee.Message. I'm not rethrowing, because the surrounding loop probably expects to carry on after a failure. The comment above the check also needs to describe the new behaviour. A test should confirm that a generic exception produces both the log entry and the error dialog, and that the restricted fault still shows only the warning.